When a user with a role above 1 opens a page with the template-21 placeholder, the widgets loaded at that spot are placed wrongly or not at all if the role cannot see some widgets that come before the placeholder. Role-filtered pages should place them where the placeholder sits in the visible list, and skip them when the placeholder itself is hidden from that role.

Right now `indexOrder` and `indexOfLvl2Entry` are taken from the unfiltered widget list. After that, when `RoleID > 1`, widgets whose `RoleIDs` lack the role are removed from every entry. The stored index then points into a list that has become shorter. If any widget before the placeholder is removed, `LoadAllEnabledWidgets` inserts at the wrong position. If the placeholder itself is removed, the insert still happens. The final guard only checks `indexOfLvl2Entry` and `indexOrder` against `int.MinValue`, so it cannot tell the difference.

After filtering, I'll look up the placeholder again by its `W2UIMID` in that entry's filtered `Widgets`. `FindIndex` gives -1 when the placeholder is gone, so the guard becomes `indexOrder >= 0`. I could instead do the filtering first and look up the index once. But the index is computed before this point, and redoing the lookup keeps the change small. The update to the comment is needed too. The test should use role 2 that sees only the switch and the placeholder, and check that the resulting widget list is the switch and then the inserted switch.